Several test classes each hand-build the level's camera rig, and the copies have drifted apart: some leave off the "MainCamera" tag, one creates the rig already active, and they load the camera-mask prefab in different places. I want one shared, complete rig that every test uses, so setups match the real scene and stay consistent.

Right now PlatformTests, WallAndLaserTests, PlayerHazardTests, CrabAndFlowerTests, PlayerActionTests, CameraTests, StartAndLevelTests and the Mech helper each build "Main_Camera" with a CameraControl tagged "CameraControl", an Animator assigned to anim, and a "Camera" child. The details differ. CrabAndFlowerTests and Mech never tag the child "MainCamera". StartAndLevelTests uses new GameObject rather than Host.Inactive, so CameraControl wakes as soon as it is added, and it registers Canvas_CameraMask separately in Levels. Because CameraControl's Awake loads the Canvas_CameraMask prefab and AudioMgr plays from the rig, I'll add one helper to Build. It registers the mask, builds the rig inactive, tags both objects, activates it, and returns the CameraControl so callers such as PlayerActionTests can keep using it.

Every private copy gets deleted and its call sites point at the helper. PlayerActionTests still registers its transport particles before calling it. CameraTests sets orthographicSize to 7.5 after activation, not before. I need to check that nothing in Awake reads that size. StartAndLevelTests now registers the mask on each scene load, and whether repeat registration is harmless also needs a look. The existing tests should pass unchanged and cover the rig.